Parts of the IO stream code are hard to read. An internal handle accessor has a misspelled name, the end-of-file check in the read error path compares against a bare 38, and the end-read method calls a task `taskState`. Tidy these up so the code reads clearly and behaves exactly as before.

Right now the internal accessor is spelled DengerousGetHandle, even though it only forwards to handle.DangerousGetHandle(). The catch block for Win32Exception cancels pio and then checks NativeErrorCode against the literal 38. A comment has to explain that this means ERROR_HANDLE_EOF, which maps to EndOfStreamException, while every other code becomes IOException. In the end-read method, the result of `asyncResult as Task<int>` goes into a variable named taskState. That name suggests a state object rather than the Task<int> that gets awaited.

I'm renaming the accessor to DangerousGetHandle. Because it's internal, every caller in the assembly has to be updated in the same pass, and I still need to search for them. I'll compare against ReadWriteTaskState.ERROR_HANDLE_EOF instead of 38. If that constant doesn't exist yet, it probably needs adding with the value 38, so the mapping stays identical. I'll also shorten the comment, now that the name explains itself. The variable becomes task. Nothing else in that method changes: the null argument check, the "Invalid asyncResult" error, waiting on and disposing the wait handle, and returning through GetAwaiter().GetResult(). A test should confirm that error code 38 still raises EndOfStreamException, that any other code raises IOException, and that the end-read method's exceptions and return value are unchanged.